In the grid cells that show an image followed by text, the text is drawn on top of the image instead of beside it. The left padding that is set to make room for the image has no effect on where the text goes. The text should begin to the right of the image, centred vertically and left-aligned, so both stay readable.

Right now the cell's Paint override calls base.Paint with every paint part and then draws the image with TextAndImageCell.PaintImage at cellStyle.Padding.Left. The base cell draws the formatted text itself, and in this cell it ignores the padding. So the text starts at the left edge, under or across the image. I could try to get the base class to honour the padding through the style, but it evidently does not for this cell, and faking a wider style would be brittle. It is simpler to take ContentForeground out of the paint parts passed to base, so it still draws the background, selection and borders, and then draw the text myself.

I only draw the text when the caller actually asked for ContentForeground, because DataGridView sometimes paints just some of the parts. The text rectangle starts at Padding.Left plus a 2-pixel gap, its width is reduced by the same amount, and it keeps the full cell height. TextRenderer.DrawText uses the style's font and fore colour with VerticalCenter, Left and WordBreak. formattedValue may not be a string, so I cast it with `as`, which gives null in that case. I should also check whether a selected cell ought to use SelectionForeColor. A test can confirm that a renamed program's text reaches the desk button through ProgramText. The pixel layout is probably easiest to check by eye.